The FMP5x wizard page classes in the HA_11_22_0401_FMP5x device model no longer build against the current BrinoLin extension library. In each page's menu item list, the unqualified `Font` used for the string items cannot be resolved cleanly, and the first argument passed to the image and string menu item constructors no longer fits what those constructors expect. Every wizard page (operating mode, application adjustments, SIL confirmations, test procedures and others) needs to compile again. The menu items must keep the same order, images, texts and font styling, so the wizards look and behave exactly as before.

Each wizard page builds an array of `MenuListItem` objects: parameter items, column and row breaks, `ImageMenuListItem`s pointing at a `DataObjectReferenceValue` image, and `StringMenuListItem`s carrying a `LocalizedString` and a `Font(bold, italic, underline, size, foreground, background)`. The files import both `System.Drawing` and the BrinoLin extension namespaces. `Color.Black`, `Color.Empty` and `Color.FromArgb(0, 89, 122)` rely on `System.Drawing`, so that import has to stay.

The first break is `Font`. `System.Drawing` has its own `Font`, and the EDD font type is probably now visible through one of the BrinoLin imports, so the name is ambiguous. I can't drop `System.Drawing` because of `Color`. A file-level alias that binds `Font` to `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font` fixes it with one line per file, and the many long `new Font(...)` calls stay untouched. I'll write the alias with `global::`. The files live under `ZenbeFen.Components.BrinoLin...`, and the prefix is a guard against a leading `BrinoLin` ever resolving to that nested namespace. I'd rather fix this once in the header than fully qualify every construction site.

The second break is the first constructor argument. The image and string menu item constructors probably now take that leading parameter as an `int` rather than as `MenuListItemAttribute`. I'll cast `MenuListItemAttribute.Normal` to `int` at each call. That keeps the symbolic name in the source and passes the same underlying value as before. The second argument of `ImageMenuListItem`, `MenuListItemAttribute.ConstantSize`, still compiles as an enum, so I'll leave it alone. Casting only where the compiler objects keeps the change small and avoids guessing at overloads. I still need to look at the library signatures to confirm that the int value means the same thing there, with `Normal` still mapping to normal display and not some other flag.

The same edit has to go into every generated page in this device model: the operating-mode page, the application-adjustments progress page, the SIL fullness and tank-fullness-property confirmations, the test-procedure pages, and the rest. Each one gets the alias in its header and the cast on every `ImageMenuListItem` and `StringMenuListItem`. Nothing else changes. Localization keys, GUIDs, image references, the trailing `true, "Parameters.SB_MeasurementMode_1"` arguments and the embedded menu names all stay the same, which matters because the comments say those names must match the page class names.

For tests, the project building is the main check. Beyond that, for one representative page I'd assert that the returned array has the same length and item types in the same order. I'd also assert that the string items carry fonts with the expected bold and size values, for example size 200 with the 0/89/122 colour on headers and 100 black on help text, and that the attribute value equals the integer of `MenuListItemAttribute.Normal`.